The test helper class for building and playing these matching games has a one-letter name that says nothing about its purpose, which makes the tests hard to read. Also, the drag-and-drop test fixture wires a pointer-down click handler that the tested behaviour probably doesn't need.

The static helper class M holds small prefab-building and playing helpers: C for creating a child object, Spr for making a sprite, and On for wiring event triggers. Tests pull these in with a using static directive on Program.Tests.M. A single-letter class name is opaque and can easily collide with or be confused for something else. I am renaming it to a descriptive name and updating the using static directive to match. Because the members are imported statically, their call sites stay the same. Any other file that refers to M by name still needs a check, although no other code file is expected to change.

In the drag-and-drop setup, each slot's Pic image gets a ProfGame_DragNDrop with three triggers: PointerDown calls Clicked, Drag calls FollowMouse, and EndDrag calls GoBackToPosition. I am dropping the PointerDown wiring so the fixture registers only the drag and end-drag triggers. My reasoning is that the scenario exercises dragging and snapping back, so the fixture probably should not depend on Clicked. The tests should still show that dragging follows the mouse and that ending the drag returns the picture to its slot, with no click handler present.